The shared runtime page state exposes a misspelled property, `CurrntSelectedPage`, and a helper named `ExsitOtherImageLeftSide` is misspelled too. Both read poorly and are easy to mistype. The property should be spelled `CurrentSelectedPage` everywhere it is read or written, with paging behaviour unchanged.

The current page is stored on `PaginationRuntimeModel.CurrntSelectedPage` and forwarded through `RuntimeDataManager.CurrntSelectedPage`. The pagination setup reads it into `CurrentPage` at init and writes `CurrentPage` back after a page move. It is also read by the scroll button alpha logic, the key guide image selection, the next/previous guards, and the code that hides art and background images whose `TargetPage` differs from the current page. The problem is purely the spelling. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one value and keep the typo alive.

Since this is a public property, every reference has to move at once or the build breaks. The other places probably need a search beyond the files I have touched, including any serialized or reflection-based use, which still needs a look. While in this code I'll also fix the private `ExsitOtherImageLeftSide` to `ExistOtherImageLeftSide` along with its single call site. Behaviour must not change. A test should check that the stored page carries over when the view re-initialises, and that the first/middle/last guide paths are still picked with the same boundaries.